The two `CreateModel` extension methods on `IUnit` take their receiver as a one-letter parameter, `u`. This makes the lookup logic harder to read. The receiver should have a descriptive name, matching the wider naming cleanup across the Voron driver. Behavior must not change.

Both `CreateModel` overloads, the one for `VoronEvent` and the one for `VoronState`, extend `IUnit` through a parameter named `u`. Each one calls `GetChildren()` on it and finds the rubezh child whose address matches `RubezhId` and whose type is `Constants.TYPE_VORON_RUBEZH`. It then looks for the sensor node by `ZoneId`. The name `u` tells a reader nothing. The same letter appears elsewhere in the driver as an int array of states and as a split string array, which makes things worse. I am renaming the parameter to `unit` in both overloads and updating the one place in each body that uses it.

This is a pure rename of the receiver parameter. Callers such as `root.CreateModel(...)` in `VoronDriver` use extension syntax, so they never name the parameter and need no edit. The signatures and lookup predicates stay exactly as they are. Nothing behaves differently, so no new test is needed. Any existing tests that build events or states through these methods should still pass, and the build should compile cleanly.